The child interview business entity carries a deleted-items list for its interview risks that nothing appears to need. Similar entities carry the same kind of list. These unused companion lists clutter the interface and suggest a tracking mechanism that isn't really there. They should go, leaving only the live child lists.

Today the entity holds two lists of cChildInterviewRisk. One is _cChildInterviewRiskList, exposed through cChildInterviewRiskList. The other is _cChildInterviewRiskDeletedList, exposed through a public property whose setter swaps a null for a fresh empty ClientList. The deleted list looks like leftover scaffolding, probably from an earlier design where removed children were parked client-side. I plan to drop the field and the property. The live list and its null-guarding setter stay untouched. The same pattern sits in sibling entities: the risk detail, infant born, family care plan, PPBF, infant and pregnant interview risk, participant status, and EBT issue food lists. I'll remove those in the same pass so the entities stay consistent.

Some deleted lists, such as the ones for income family and certification, seem to still be wanted, so I'm leaving those alone. Because these are public properties, I still need to search for callers, serializers, mappers and UI bindings that reference cChildInterviewRiskDeletedList. Any reference will break the build or quietly lose data. A test should confirm the entity still round-trips with its risk list intact.